Opening Support Tables and running Check is not covered by an automated test. When a support record, such as a station's agency, has no matching validation record, Check should ask whether to continue and offer to add the missing value, and then report that all validation records are updated. That flow needs a test so it does not quietly break.

The existing ProjectTests drive frmMain through MainWindow.Run and answer the message boxes ahead of time. I want one more test of the same kind. It creates all support tables, inserts a station 'S1' whose agency 'AG9' has no row in Agencies, and opens Support Tables from mnuFileOpenSupport. It answers OK to the prompt about missing support tables, waits for frmSupport to appear, and queues OK for "continue?" and OK for "add AG9 to Agencies?". Then it clicks btnCheck, waits for a message containing "All validation records updated", and asserts that Agencies holds exactly {"AG9"}. That exact-set check shows the value was added once and that nothing else was added.

Opening frmSupport under Mono is fragile. Its Activated handler sets ShowInTaskbar, and changing that after the window exists makes the window get recreated, so it probably loads a second time. A test that waits for the form and then clicks its button would likely catch that. So in frmMain I set ShowInTaskbar = False before ShowEx. Moving the assignment out of Activated is another option, but I still need to check what else that handler does.